Hash seeds for this action type, and for many other types, are written out as magic numbers. The type's own hash constant should be used for both the starting seed and the zero fallback, so the two cannot drift apart and one type's seed cannot be copied into another by mistake.

The cached hash starts `v` at the literal 758278677. It then XORs in `pos`, `ixCB`, `ixCE` and `ixRE`, each with a fixed offset. A zero result is stored as that same literal, so the cache never holds 0. The comment says the offsets match the other action types, so the seed is the only thing that keeps those types apart. A wrong or duplicated literal would therefore make equal-valued actions of different types collide, and nothing would flag it. The same literal also appears twice in the method, so a later edit could change one and not the other.

I'll use `TYPE_HASH` for both the seed and the zero fallback, following the same pattern as the other hash methods. I still need to check that this type declares `TYPE_HASH` with 758278677, so existing hash values stay the same.

A test should check three things:
- The hash is unchanged for known field values.
- It differs from another action type with identical fields.
- A computed zero is cached as the type constant.